A char field marked [DiskSerializable] does not round-trip through the text disk serializer. On read, the value comes back as whatever raw character sits at the reader's position, which is probably the indentation or the separating space. The fields that follow are then misread too. Loading char fields from text files should give back the written value and leave later fields intact, as every other value type already does.

The char overload of Serialize in the text serializer writes the value followed by a space, like the other value types. On read it calls Reader.Read() once and casts the result to char. The comment there admits that it does not skip whitespace. Every other value type reads a whitespace-delimited token, so the char read probably picks up the leading indentation instead of the letter. It also leaves the real character and the trailing space in the stream, and that desyncs the next field's read. The fix is to read chars through ReaderNextToken() and take the first character. That mirrors how they are written and how the other types are read. I could instead peek and skip whitespace by hand before Read(), but that duplicates the tokenizer's logic, and the trailing separator would still have to be consumed.

One edge case I leave alone: a char that is itself whitespace would not survive as a token. The test should pin down a struct with a char field followed by an int. It writes 'q' and 7 through the full write path, reads the struct back, and asserts both values. That proves the char is correct and that the stream stays aligned for the next field.